Any expense approver can act as the finance approver "Fin" simply by ticking the finance box or sending slctAdm=1 / adm=1 with a request, even when they are not the configured finance administrator. They then see the Fin queue and can approve or reject expenses waiting on finance. Only the user the screen would actually offer the finance box to should be able to do that: the setup user, and only when admin final approval is off. Everyone else should act as themselves, see no Fin rows, and leave those expenses pending, whatever the request says.

Today the approvals controller trusts the client about finance mode. GetExpenses reads slctAdm straight from the request. The line-level and submit actions use whatever slctAdm was sent, or "0" if it is missing. Rejection and the approve/reject actions swap user_id for "Fin" whenever adm == 1. In the path that splits the passed expense id into its parts, isfinApp is simply hard-coded to true. So the only thing keeping a normal approver out of the Fin list is that the UI hides the checkbox from them, and a crafted request gets past that.

The rule for who may act as finance appears to be the one Index uses for the finance box, as I read it. Admin final approval must be off (eDM_Admin_Final_Approval == 0 from GetPMEXPSetup), and the current user must be the USERID on the first setupMain record, with both sides trimmed. I want that in one private helper, IsFinanceUser(user_id), so every entry point checks the same thing. Otherwise each action would get its own variant of the condition. I guard against a missing setupMain row: with FirstOrDefault plus a null check, a system with no setup row just means nobody is finance.

I considered rejecting the request outright when a non-finance user sends the flag. The existing flow already has a well-defined fallback, though: with slctAdm "0" or adm not 1, the user acts as themselves. So I downgrade silently. For the slctAdm readers I normalise to "1" only when the request says "1" and the helper agrees, otherwise "0". That also tightens the old behaviour of passing through any string. For the adm readers I add the helper to the existing adm == 1 condition. isfinApp becomes the helper's result instead of true.

Order matters in the places that reassign user_id. The check has to run against the real session user before user_id becomes "Fin". In Rejection and the approve/reject actions the condition is evaluated first, so that holds. In the block after the MSG35 logging, the reassignment sits on its own, and it still tests the session value. GetExpenses trims the incoming value before comparing. The POST-side readers compare to "1" exactly, so I need to keep them consistent with what the view actually posts, probably a plain "1".

The helper runs two repository reads each time it is called. In the approval path with adm, that can happen twice in one request, once for the lookup and once inside the admin-final-approval branch. That cost seems acceptable for an approvals screen, and it is simpler than threading a cached value through. Whether the views or JavaScript still need to know the resolved mode is worth a look. ViewBag.XHR_ADMIN in Rejection now only becomes 1 for a genuine finance user, which is what the view should reflect.

The test should use a non-administrator approver, NAPP, and two expenses in status 7 whose approval rows sit visibly on the Fin list with lines attached. Acting as NAPP with the finance flag set, it should load the grid, approve one whole expense, approve a line of the other, and submit. It should then confirm the grid rows are empty, no Fin approval row has Approved = 1, and both expenses remain at status 7. That pins down the read path, the per-expense and per-line write paths, and the submit path together.